The holiday lookup ignores the company it is given and returns every holiday of the web group, including other companies' holidays. When a company is specified, the result should hold that company's holidays plus holidays with no company. A company of 0 should still return everything for the web group.

Right now the method builds a bbDBSelectParams whose only filter is ID_WEBGROUP, and the comment says it openly: every holiday of the web group comes back, whatever company it belongs to. ID_FIRMY is available in the method but never reaches the query. So callers working for one company get other companies' days off mixed into their calendar.

I want the company filter only when ID_FIRMY is greater than zero, so that 0 keeps its meaning of "the whole web group". Adding a plain AndEqualsRef on ID_FIRMY, as the web group filter does, would drop holidays stored with ID_FIRMY 0, which are meant to be shared. So I build a separate bbDBSQLCondition that ORs ID_FIRMY equal to the given company with ID_FIRMY equal to 0L, and AND that group into p.Condition. I pass 0L so the value has the same type as a long ID. I should still confirm that AndCondition brackets the OR group before joining it with the web group condition. A test should show that, for a given company, another company's holiday is left out while company-less ones stay, and that ID_FIRMY 0 still returns all of them.